The button-loading callback in the Dordevel ads code is hard to read. Its local names do not match what they hold: a "data struct" that is really the button, and a "temp" that starts with a misleading placeholder string. Names elsewhere in the SDK wrappers have the same drift. I want clearer, consistent naming and nothing else. Behaviour, logging and the callback contract must stay exactly as they are.

The method builds a DordevelButton from dMetaData. It reads "text" and "image" through TryGetValue into an object local that is first set to an empty string. A comment explains that this starting value is always overwritten. That is true of an out argument, so the initializer and the comment are just noise. I will declare the local uninitialized and call it value. I will call the button itself button, not buttonDataStruct, because it is not a struct bag: it carries Text, Texture and Action. I will also drop the redundant parentheses around the "as string" casts. I will shorten System.Convert to Convert, which probably needs a using System in this file. The method already takes Action in LoadButton, so that directive is likely present, but I should confirm. The control flow stays as it is. A missing key still logs and returns. A null or bad base64 string still throws from Convert.FromBase64String. LoadImage failure still only logs.

This is part of a naming pass. In the same pass, NetworksFactory's instanceDordevelAds becomes instanceDordevelNetwork, the loader's wrapper and currentTime locals get the same treatment, and the network class's dordevelInterstitial becomes dordevelAds, since it serves native loads too. No test should change. Existing checks on the callback receiving text, texture and action, and on the early returns for missing keys, should still pass unchanged.